On a cookbook recipe card that has only one fruit, refilling the ingredients moves the fruit buttons and the fruit element a little further each time. After a few refills the card's layout has drifted. Filling a card again should leave it laid out exactly as the first fill did, however many times it is refilled.

The layout method that runs on each fill switches on numButtons and positions fruitButtonsContainer and the parent of fruitElement[0] per case. The case bodies are probably relative, adjusting from each transform's current localPosition, perhaps scaled by the Fit scaling. If so, every refill stacks a new offset on top of the last one. The single-fruit case is where this is noticed, but any case that shifts relatively would drift the same way.

I'll save both transforms' localPositions once in Awake, right after fruitButtonsContainerLocPos is read, and put them back at the top of the layout method before the switch. Each case then starts from the same baseline and its existing arithmetic stays as it is. Rewriting every case to use absolute positions would also work, but it touches more code and relies on every case being right. I'm not reusing fruitButtonsContainerLocPos as the baseline because it may serve the up/down animation elsewhere, so I'll add separate fields. The test should fill a single-fruit card twice and check that both local positions match after each fill.